The main editor window is essentially non-functional. Its two halves do not form one form, so clicking the menu items does nothing. Closing the window never asks about unsaved tabs. There is also no working way to open a file in a tab, start a new php, html or css file, save or save-as, close tabs, or load a project folder into the tree. Closing should warn about modified tabs, and cancelling should keep the window open. Closing should also keep the FTP log even when nothing needs saving. Without this the editor cannot be used for everyday work.

At present the form is split across two partial files that disagree on the class name. This half says MainFrm and the other says MainForm, so they compile as two separate classes. None of the event procedures carry a Handles clause either. MainForm_FormClosing, Form2_Load, and the menu handlers such as CloseAllToolStripMenuItem_Click, PrintPreviewToolStripMenuItem_Click and tabCRight_SelectedIndexChanged are plain methods that nothing calls. That is why the menus are dead and closing never prompts. This half also declares a block of WithEvents fields itself: pnlMainContainer, ctxTree and its menu items, txtMethods, tabCRight, mnuMain, tlstpMain, scn, tp and bw. Once both halves are one class these would probably clash with declarations elsewhere, likely in the designer half. I drop them here and still need to confirm each is declared exactly once.

The fix is to make both halves MainFrm and wire each handler with Handles, rather than adding handlers by hand at load time. The designer-style partial class already owns these controls as WithEvents fields, so Handles is the natural route. It also keeps the wiring visible next to each method. I give MainForm_FormClosing Handles Me.FormClosing and Form2_Load Handles Me.Load. The other half's menu handlers get their matching clauses.

The closing handler has two behavioural gaps I fix now that it actually runs. When SaveFile(True) returns Cancel for a tab matched by text, it just exits the sub, and the form closes regardless. I set e.Cancel = True before leaving so Cancel keeps the window open. When no tab is modified, tmpsaves holds one empty slot. That path clears tabCRight and exits before any shutdown step, so the FTP log is lost. I write it with FtpLister1.WriteFTPLog() on that path too. The other shutdown steps stay skipped there, as before.

The handlers call helpers that must exist on this class. S shows a Messages value in the status bar with underscores turned to spaces. NewTab builds a sciHighlighter for a language and applies the saved colour, font and line-number margin (30 or 0). Untitled tabs are named from TabNos; a file tab gets its text read in, its undo buffer emptied, Modified cleared and its path stored in Tag. It also sets scn and enables the tab-dependent items through SetTabItems. SaveFile writes the selected tab to its Tag path. For save-as or a never-saved tab it first shows a dialog whose filter index comes from sciHighlighter.LanguageOf, and it returns that dialog's answer whenever it isn't OK. OpenThisFile reuses an open tab whose Tag equals the path, else opens a new one. That comparison is an exact string match, so the same file reached through a differently written path would open twice; I keep it simple for now. CloseTabs lists modified tabs in MultiSaver. Cancel, or any save that doesn't return OK, aborts before anything is removed, though files saved earlier in that pass stay saved. ReadProject fills tvwLeft recursively with each node's Tag set to its path. The images are 0 for the root, 5 and 6 for folders, 1 for php, 2 for html and htm, 4 for xml and css, and 3 for everything else.

Alongside this, tabCRight_SelectedIndexChanged should also update scn from the selected page's Controls(0). That relies on the editor always being the first control, which NewTab guarantees. The FTPLister panel and the sciHighlighter editor class need to exist with WriteFTPLog and LanguageOf.

Tests should pin down several behaviours. Closing with a modified tab and choosing Cancel leaves the form open. Closing with nothing modified still appends to the FTP log. Opening the same path twice selects the existing tab. Saving an untitled tab prompts for a name and then retitles the tab. Cancelling that prompt during close-tabs keeps every tab. A project folder produces nodes with the expected image indices per extension.